In the settings dialog's extensions section, the code that builds the row for each installed extension keeps that row's container in a variable called `items`. The name suggests a collection of entries, but it holds one DockPanel per extension, with its remove button, optional options button, on/off checkbox, icon and name/description text. That misleads anyone reading or changing this loop. Give the variable a name that says it is a single row. Nothing the user sees in the dialog should change. This is part of a wider cleanup of unclear local names across the codebase.

Today the loop over installed extensions reads each manifest, catching only CrxFormatException. It then builds one DockPanel with a top margin of 6 and calls it `items`. It docks the "Entfernen" button to the right. If the manifest has an OptionsPath, it also docks an "Optionen" button to the right. Then come the enabled CheckBox on the right and the icon on the left. The StackPanel with the name and wrapped description is added last and fills the remaining space. Finally the panel is appended to `p`. So `items` is one visual row per extension, not a list, and the plural name makes the reader look for a collection that does not exist.

I'm renaming it to `row`. It is short and says what the object is. I considered `entry` and `extRow`. But `ext` is already the loop variable, and `row` sits well beside `remove`, `openOptions`, `toggle`, `icon` and `text`. I'm not pulling the row construction into a helper method. The closures capture `ext`, `toggle`, `options` and call `Show("erweiterungen")`, and moving them would turn a naming fix into a structural change.

Every reference to the panel has to change together. That covers the declaration, the four `Children.Add` calls for the buttons, checkbox and icon, the add of `text`, and the final `p.Children.Add`. The variable is local to the loop body, so nothing outside it can refer to it. I should check that no other `row` already exists in the same scope, which would cause a compile error. The child order matters for DockPanel layout because the last child fills the rest. I keep that order exactly: right-docked controls first, then the icon, then the text.

Behaviour does not change, so a test would be a light regression check. Open the extensions page with one extension that has an options page and one without. Each row should show the buttons, the checkbox and the icon in the same places as before, and the name and description should still fill the middle. The same rename-only cleanup is going on elsewhere, for example around toast show/hide, cookie settings and redirect handling, and none of it interacts with this dialog.